The purchase bills screens need two short localised notes: one telling the user a bill is waiting, and one saying it is still to pay. They must appear in the user's language like every other label, not as hard-coded or missing text.

PurchaseBillsLabels is a thin wrapper over ILocaliser. Each property returns localiser.Text for a key in PurchaseBillsStringKeys, so views bind to these properties and never hold raw strings. Nothing yet exposes a waiting note or a to-pay note. I will add WaitingNote and ToPayNote next to BackToBills, in the same expression-bodied style. I prefer this over having the views call the localiser directly, because it keeps every purchase-bills label in one place. The matching keys must exist in PurchaseBillsStringKeys, and each supported language's resources probably need translations. What the localiser returns for a missing entry still needs a look.

Elsewhere, ApplicationHost now starts page.LoadAsync() without awaiting it once the BulkEditPageView is built. That is related screen wiring, not part of this file. A test should check that each new property returns localiser.Text for its own key, so the two notes are not swapped.